The roulette prize code is cluttered with redundant conversions. Each winning branch that sets Ruleta.ganas wraps the multiplication of varS.VALORMEDIO by the prize factor (2500, 1500, 1000, 500, 250) in an explicit float cast that adds nothing. This noise, repeated across several near-identical branches and across other scripts in the project, makes the prize logic harder to read and review. I want these assignments reduced to the plain arithmetic, with exactly the same prize values, sounds, multipliers and on-screen "+amount" text as before. Nothing about gameplay should change.

In Ruleta, each winning branch follows the same pattern. It plays sound 16 and sets Ruleta.multi to a fixed value (50, 35, 25, 15 or 10). It then sets Ruleta.ganas to varS.VALORMEDIO times a factor (2500, 1500, 1000, 500 or 250), instantiates Go_premio[1] at (7, 0, 0), and fills aviso_js.number with "+" followed by BD.Convertir_numero(Ruleta.ganas, 0). The product is wrapped as (float)(...) before the assignment. This is the only part I intend to touch.

The cast is probably redundant. Ruleta.ganas is probably a float, and VALORMEDIO is probably a float as well. BD.getvalor_R and the envelope script's Particulas.Emitir call are being simplified the same way, dropping their float wrappers around VALORMEDIO arithmetic. If VALORMEDIO is a float, the product of a float and an int literal is already a float and the cast is a no-op. If it turns out to be an int, the conversion to float is implicit in C# and gives the same value, so dropping the cast still changes nothing. The one case that would break is VALORMEDIO being a double. The bare product would then fail to compile when assigned to a float. I need to check the declaration in varS before relying on this. I prefer stripping the cast over changing the field types or adding a helper, because the aim is readability with identical behaviour, and a helper would just add another layer of indirection over one multiplication.

One edge case is overflow. Casting the product does not change when or whether the multiplication overflows, because the cast applies after the product is computed. Removing it therefore leaves magnitudes as they were, including for large VALORMEDIO values. Rounding is also unaffected, since the same arithmetic runs in the same type. The displayed text comes from Convertir_numero with 0 decimals and reads Ruleta.ganas exactly as before.

This belongs to a wider sweep of the same kind of noise. Elsewhere the sweep collapses double string casts in BD getters such as GET_IDIOM, getnombre1 and I_nombre, and turns "1==1" into true. It also removes (UnityEngine.Object) wrappers on Destroy and Instantiate, double SpriteRenderer casts, and UnityBuiltins.parseFloat calls in input_adapter. Within this file I apply the same treatment to all five prize branches so they stay visibly uniform. Any other Ruleta branches with the same pattern still need a look so none is left inconsistent.

There is no new behaviour to pin down, so the useful check is equivalence. The project has to compile cleanly. For a known VALORMEDIO, a test or manual spin landing on each prize should give Ruleta.ganas equal to VALORMEDIO times 2500, 1500, 1000, 500 and 250 respectively. The matching multi values should be unchanged, and the aviso_js text should be "+" followed by the formatted amount, exactly as before.